With the sorted item list option turned on (CF120 field 10 set to "1"), the F1100 final check receipt does not print the sale the way it does with the option off. Items, their "ADD -" modifiers and sub-items come out wrong or go missing. The sorted receipt should carry the same sale content as the unsorted one, on both the print queue and the raw port.

In the F1100 branch, when CF120 field 10 is "1", the code passes the check's DataSet `ds` straight to Item_Print2. The comment I am adding states that Item_Print2 reads tables in the driver-side layout: sizes at index 2, submenus at 3 and modifiers at 4. The final-check `ds` has no size table, so every table from index 2 onward is probably read one slot off. That would explain the lost modifiers and sub-items. I could change the indices inside Item_Print2, but other callers probably depend on that layout. So I reshape the input instead. I build a new DataSet from tables 0 and 1, an empty size table, then tables 2 and 3. Each table is copied, because a DataTable can belong to only one DataSet, and each is renamed "T" plus its position so the names don't collide.

The existing test only covers the unsorted path. I set CF120 field 10 to "1" and check with HasSale, on both the queue and raw-port paths, that the burger, the "ADD -" cheese modifier and the salad appear for R01. The flag is reset in a finally block so other tests are unaffected. I also append each printed text to a temp file so I can read the actual output.